The backing field for the TorretecControl property in CustomToggleSwitch has a meaningless name, bnj, and the same problem shows up across the form builder controls and page models. Give these fields descriptive names so the code is easier to read and maintain, without changing behaviour.

Today CustomToggleSwitch keeps its TorretecControl in a field called bnj. The property getter returns it, and the setter compares it with Equals, returns early when the value is equal, assigns it, and raises OnPropertyChanged with nameof(TorretecControl). The name says nothing about what the field holds. Several sibling controls, such as DynamicLookup and DynamicButton, have the same pattern with other opaque names like bud and bop. I am going with the underscore-prefixed camel-case form, _torretecControl, because it matches the public property name and reads the same in every control.

This is a pure rename. The equality guard, the assignment and the notification argument stay as they are. The field is private, but I still need to search the class for any other uses of bnj, probably in the constructor, so none is left pointing at a name that no longer exists. The build is the main check. A small test that setting the same control twice raises PropertyChanged only once would pin down that the behaviour is unchanged.